The environment tests never check the short version string shown on the splash screen. The fallback test lists the application name, the about-box version, the build version and the installation GUID, but not the splash screen text. So a broken or missing installation file could give a wrong splash version and no test would fail. The tests also contain a few path and help-folder checks that tie them to the machine's layout or registry rather than to version handling. I want the splash screen version covered in every fallback case and those incidental checks dropped.

The fallback theory runs in a separate domain. It reads a set of `EnvironmentManager` values while `Gui.WhileModal` closes any message boxes. It joins the values with semicolons, adds " | ", then the captured box texts. Today the values are `ApplicationName`, `AboutBoxVersion`, `ApplicationBuildVersion` and `InstallationSetInstanceGUID` (with "null" when it is missing). `SplashScreenVersion` is the other user-visible version string and it is never read. If its fallback or formatting breaks, nothing catches it.

I'll add `SplashScreenVersion` to the array straight after `ApplicationName`, so the two version strings sit next to each other in the output. Every expected string then gets one more field. Working through the four cases: the plain 6.1 product with no extensions should give "6.1" for both the splash and the about box. The case with `PatchLevel="x"` falls back to "0.0" for both, the same way the about box does now. The null-content case gives "0.0" twice. The interesting one is the three-extension case. The about box shows "7.0p1, HF1234, HF1250", so I expect the splash to show only "7.0p1": major, minor and patch level, without the hotfix list. That is the useful distinction to lock in. The splash string shares the patch-level logic with the about box, but it must not pull in the hotfix issue IDs, and the 9999 extension with the higher build still must not appear. I should confirm against the property's implementation that this is really the intended format before I fix the expectations.

The message-box part of each expected string stays as it is. I'm assuming that reading `SplashScreenVersion` doesn't raise an extra "Could not read element attribute" box of its own, probably because it reuses the same cached parse. If it did, the null case would show three boxes instead of two. That is worth checking when I run it, and a test that pins it down is the point.

Separately, the path test asserts that `ApplicationConfig` is `root/Config` and that `ApplicationData` is the parent of `ApplicationUserData`. The registry test asserts that `HelpFilePath` equals `Gui.HelpFolder`. None of these are about fallback behaviour. The first two only restate how the paths are put together. The help-folder check depends on a registry value being present in the test environment. That sits awkwardly next to the assertions that follow it, which deliberately look at the case where the value is missing. I'll remove those three assertions. The remaining checks still cover `ApplicationRoot`, `XmlSchemaRoot`, the local temp path with its "torneTec/DeskSample/5.2" layout and its creation on disk, and the two missing-registry reads that return "null | Text File Is Not Found".

I could write a separate theory just for the splash version. But that would run each installation-file variant twice and duplicate the save-and-restore of `InstallationFile`. Extending the existing value array keeps each scenario in one run and puts both version strings side by side, which makes any drift between them obvious.

Nothing outside the tests should need to change, as long as `SplashScreenVersion` already exists and is public. After the edit, the theory should pin down four things: the splash string follows the about box's major.minor and patch fallback, it drops the hotfix list, it never reflects the extension outside the chosen patch, and it adds no new error boxes.